Nothing automated checks what happens when a media server announces its DMX layers. When a server reports layers that match our personality mapping, each layer should become an active fixture with the right universe, address and channel count. A layer that would land on an address already taken should be parked. The controller should also talk to the server in the highest MSEX version both sides support. Please add a test for this whole path, from peer registration through server information, so future changes to the broker or the mapping cannot break it unnoticed.

The mapping test helper writes a `server.xml` that is nothing but a bare `Fixture` with two `Mode` elements giving channel counts of 20 and 10. That is enough for `LookupLayerPersonalities`, which only needs layer indices and channel counts. The existing test checks exactly that, plus that an unmatched name throws. Building a real active fixture from a personality probably needs more: a fixture name, short name and company, a `Control` section with at least one attribute and function, and modes that include that attribute at a channel offset. So the helper's XML has to grow into a small but complete personality. Full keeps 20 channels and Lite keeps 10, so the existing assertions on `ChannelCount` still hold.

The path I want covered runs through `CitpMediaBroker`. The controller sees a peer announce itself, hands a `CitpPInfPeerLocation` to `ProcessPeerInformation`, then feeds it a `CitpMsexServerInformation`. From that the broker should do two things. It should create fixtures for the announced DMX layers through the personality manager. It should also start talking MSEX to the server, which shows up as a `CitpMsexGetElementLibraryInformation` request on the wire. I'll assume the production code already does this and add only a test. If the test shows otherwise, the broker itself will need a look.

For the wire side I'd rather use a real loopback socket than mock the broker's transport. A `TcpListener` on port 0 gives a free port. The test side connects a `TcpClient` for the broker, wraps the accepted client in a `CitpClient`, and completes a `TaskCompletionSource` as soon as a library-information request arrives. The broker also needs a `TitanSessionManager`, which I start and dispose along with everything else in a `finally`. That way a failed assertion doesn't leak sockets.

The version edge case matters most. The server reports its own `MsexVersion` as 1.2 but lists only 1.1 and 1.9 as supported. The request should come back as `Msex11Version`. That rules out two shortcuts: echoing the server's headline version, and picking the highest number in the list. It pins the reply to the version both ends share, which is probably 1.1 here because the controller doesn't support 1.9. I'll give the wait 10 seconds so a slow machine doesn't cause a flaky failure.

For fixtures I use two layers, both on universe 2 at channel 11, with GUIDs `1111…` and `2222…`. I expect exactly two fixtures. Fixture 0 should report universe 2, address 10 and 20 channels. The comment needs to explain the address: channel 11 becomes address 10, apparently one lower. The 20 channels tie this layer to the Full mode in the mapping. The second layer collides with the first, so its `DmxAssignment` should report `IsParked()` rather than overlapping. That shows the broker keeps the layer instead of dropping it, and still avoids the clash.

The new test needs `System.Net.Sockets` for the listener, `Citp.Packets.Msex` for the server-information and request packets, and `Weltezo.Citp.Brokers` for the broker. It runs inside `WithMapping`, so the temporary mapping folder gets the same setup and cleanup as the existing personality test. I set `Endpoint` explicitly to loopback on 4809 so the broker has an address to identify the peer by. I don't depend on the announced `ListeningTCPPort`, which is just a placeholder 1.